The point list view should talk to the page-level window that now hosts the point editors. Today its change notice, refresh, add and delete handlers still look for their host under the older component window type, so these actions may not reach the page and the list can go stale. They should notify and refresh the hosting page as the sibling list code does.

Each handler here (PostChangeNotice, RefreshView, OnButtonAdd and the delete path that removes from GetCurrentPointSet().Observations and calls Compute) fetches its host with Window.GetWindow(this) as ComponentBase. If the cast gives null, the handler logs a CacheDecoder.LookupString message, or in PostChangeNotice does nothing. The page API the views rely on, with Dispatch, ApplySort, ResolveElement and RefreshBindings, is moving onto PageBase. PointListViewModel and OrientationHelper are moving to PageBase in the same step. This view probably needs the same change, or its members resolve against the wrong type and the host is never found.

I keep the lookup pattern and only cast to PageBase. The null checks and log calls stay as they are, so a view opened outside a page still logs instead of throwing. I leave ReportManager's ComponentBase return alone, since that form is not a page. The member calls after each cast still need checking against PageBase's names. A test should host the view in a page, add and delete a point, and check that the page gets the DataChanged node and refreshes. It should also check that a view with no page host still logs and does not throw.